The report service crashes when a data row has no user account type or no residence id, because the description lookups fail on the missing value. Such rows should still be processed, with that description left empty, so the report builds instead of throwing.

Right now the loop over `data` fills in `UserAccountTypeDescription` and `ResidenceDescription` by calling `TryGetValue` on `userAccountTypes` and `companyDict`. It passes `iter.UserAccountType!.Value` and `iter.ResidenceId!.Value`. The `!` only quiets the compiler. `.Value` on a null nullable throws at runtime. The comment above the loop even says the lookups fail on a null account type or residence id. A missing dictionary key is already handled, since `TryGetValue` leaves the out value null. A missing key on the row itself is not.

I'll check `HasValue` before each lookup and fall back to `default` when it is false or the key is absent. That matches how a missing key already behaves, so callers see one outcome: the description is unset. I could skip null rows entirely, but descriptions are deliberately filled in before filtering, so those rows still need the assignment. The comment changes to say a null leaves the description unset. A test should cover rows with a null `UserAccountType` or a null `ResidenceId`: no exception, null description, and the other field still resolved.